The loose quadtree misses items it should find. An item whose rect is wide is not found when you query from the far side of its min corner. An item placed near the tree's max edge can also fall outside the tree's loose bounds. HasItemNearRect and GatherItemsNearRect need to report every item that lies within the loose reach of the query rect. Callers depend on these proximity queries being complete.

Three problems combine here. First, the constructor computes the padding as area dimensions times looseness. It shifts the min corner back by that padding, but it only adds one padding to width and height. So the loose area reaches past the min side of the nominal area and stops exactly at the max side, and items near the max edge can be rejected. Second, when an item is pushed down a level during insert, and in the matching removal path, EnqueueChildAtPosition uses rect.Min. A large item therefore gets filed under the child that holds its min corner instead of the one that holds its body. Keying on rect.Center fits the loose-quadtree idea, where an item belongs to the cell holding its center and looseness absorbs the overhang.

Third, once items are keyed by center, the near-query has to widen the query rect by the largest reach an item can have. In the query method, after the loose-area overlap check, I take the larger of rect's width and height, floor it at mSmallestCellSize, and add looseness times that. Then I rebuild rect symmetrically around its center with that half-extent. The tests should cover a 20×20 item found by a 1×1 query at (50,50), and an item at (62,30) gathered by a query at (65,30) near the max edge.